The launcher snapshot cache can crash or hand back unusable data when the saved snapshot file deserializes but has no profile or no server list. That can happen with a hand-edited, partial or older file. Such a snapshot should count as a cache miss, the same way a stale or expired one does, so startup carries on cleanly.

Today the load path in LauncherSnapshotCache deserializes the file and returns null only if the snapshot itself is null, SavedAtUtc is more than 7 days old, or Profile.SessionExpiresAt has passed. A file that parses into an object with a null Profile makes the expiry check throw a NullReferenceException. A null Servers list slips through and becomes the caller's problem. JSON deserialization does not enforce non-nullable reference properties, so the object can end up with nulls even when the type suggests otherwise.

I'll fold both checks into the existing guard, using snapshot?.Profile is null to cover the null snapshot too, plus a Servers null check. That keeps one miss path and leaves the surrounding error handling as it is. I also update the comment to say that a missing profile or server list is a miss. Tests should show that a snapshot file with no profile and one with no servers each load as null without throwing, while a fresh, complete snapshot still loads.